When a model update fails, the model disappears: its local path is cleared even though the old file on disk is still good. Concurrent requests for the same id also break. A second caller that arrives before the download starts gets a failure, and a second update for a cached id throws. A failed update should keep the existing file.

Right now a caller that finds an existing entry in `caches` waits only while `rq.state == DownState.DownIng`. If the entry is still `WaitDowning`, the loop ends at once and the caller takes the failure branch, even though the download is only queued. I'll widen the wait to cover `WaitDowning` too. In the update routine, `caches.Add(id, rs)` throws when an entry for that id already exists. Instead of adding a separate check-and-abort, I'll yield each frame until `caches.ContainsKey(id)` is false, so the update simply runs after the earlier one. I'll also remove the id from `caches` at the end of the routine so a later update is not blocked forever. The early exit on `DownFail` returns before that point, so that path still needs a look.

The `DownFail` branch sets `node.Path = null`, which drops a model that was loaded fine before. I'll leave the path alone and just log that the old file is kept. The test should pack a local model, answer with a newer version, then reply with a failed state. It should then assert that the model still shows at its position and that no `'what':-1` message appears.